The SMS messages built from templates in the invoice forms come out wrong. Any plain text after the last @-token in a template, such as a closing line or signature, never reaches the customer. A template with no tokens at all is pushed through the substitution step anyway instead of being sent as it is. Every registration and invoice SMS should contain the full template text, with the tokens filled in and the surrounding wording left unchanged.

There are three places in this form that build a message from a template. The registration one works on SMSRegFormat and writes "number,text" as a CSV row to the SMS folder. The two invoice ones work on SMSFormat and _SMSFormat and pass the result to Send_Message. Each starts its loop with pendingFormat set to true no matter what the template holds. Each pass peels a token off the front of the template and adds the result to SMSMsg. The loop stops once SMSRegFormat, SMSFormat or _SMSFormat no longer contains "@". Whatever text is left in the template at that point is simply dropped. On top of that, a template with no "@" still runs through at least one pass of the token handling, which was written expecting a token. That probably mangles the text or fails in some other way.

The fix follows the loop's own condition. I start pendingFormat from Contains("@") on the template, so a plain template skips the loop. After the loop I append whatever remains of the template to SMSMsg. Rewriting the substitution as a replace-all would be bigger and riskier than this bug needs. The same pattern shows up in the other invoice SMS forms, so they should get the same two-part fix to keep their output consistent. A test should cover three templates: one with no "@", where the message is the template verbatim; one with text after the last token, which must now appear; and one made only of tokens, which should be unchanged apart from having nothing to append.